The offline-time progress bar always fills against a hard-coded full day, even though the offline earning cap is defined in the offline data manager. If that cap changes, the bar no longer reaches full when offline earnings max out. The bar should follow the real cap.

Right now OneSecondsRefresh sets _progressImg.fillAmount to CurOfflineTime divided by the literal 86400f, and the comment describes that as a full day. The bar is really meant to show how close the player is to the offline earning limit, and CNBOfflineDataManager already exposes that limit as OfflineEarningMaxTime. Keeping a separate magic number means the two can drift apart, and the bar would then under- or over-fill. I'll divide by OfflineEarningMaxTime instead. I'll cast it to float so the division doesn't truncate if the constant is an integer type.

The comment still gives 86400 as the current maximum, so that value should be checked against the constant's actual value. If OfflineEarningMaxTime were ever zero the division would break, but a zero cap is probably not realistic. A test should pin down that half the cap in CurOfflineTime gives a fill of 0.5 and the full cap gives 1.